The saber's sounds and status only reach the native host on Android. On iOS, hits, swings and the saber on/off status never get through, though the other screens are being wired up for iOS at the same time. Motion detection also misbehaves. An upward jerk repeats the hit sound every frame while it lasts. The "not up" branch reacts to the same jerk direction as the "up" branch. With the saber off, holding the device tilted past the threshold repeats the hit sound every frame. Each gesture should produce exactly one sound on both platforms.

Every call to the host in this controller builds an AndroidJavaClass from classToCallAndroid, fetches the static "ctx" object and calls a method on it by name: _SendSaberStatus from the touch paths, and _SendHitSound or _SendSwingSound from the accelerometer paths. None of that works on iOS, so an iOS build sends nothing. The other controllers are getting the same treatment. In each place I keep the Android block as it is behind UNITY_ANDROID and put a direct call to the same-named native function behind UNITY_IOS. The extern declarations for _SendSaberStatus, _SendHitSound and _SendSwingSound still need a look to confirm they exist with matching parameters. I prefer compile-time directives to a runtime platform check because the JNI code and the native iOS hooks each belong only in their own build.

The vertical hit check runs first when accY_dff > 0.22. It sends a hit and sets didDetectMovement, but unlike every other hit and swing branch it never resets swingCooldown. While the difference stays above 0.22 it fires again on the very next frame, which is why one upward jerk stutters. I set swingCooldown = swingDelay there as the sibling branches do. I leave the comments about its inner condition alone, apart from dropping the sentence that describes the missing cooldown.

In the vertical fallback, the isUp branch tests accY_dff > accSensitivity and the else branch tests accY_dff > 0.3. That is the same sign, so the "down" case reacts to an upward jerk. The horizontal pair shows the intended shape: isRight uses positive thresholds, and the left side swings on accX_diff < -0.3. I mirror that, so the else branch becomes accY_dff < -0.3.

The saber-off branch zeroes acc_last_x and acc_last_y every frame before taking the difference, so accX_diff is just -accX. Any frame with accX below -0.6 sends a hit sound, and holding the tilt floods the host. The zeroing also means swing detection restarts from 0 when the saber comes back on, which can register a spurious jump. I want an edge instead. The difference can still be taken from 0, but the hit fires only when accX_diff > 0.6 and the previous reading acc_last_x was at or above -0.6. Afterwards the real readings are stored, so the swing branch continues from them. The bounds need care. A previous reading of exactly -0.6 counts as rearmed, and the current threshold stays strict. The first frame probably uses whatever acc_last_x starts at, likely 0, which lets an initial drop fire.

The host protocol does not change. The method names and the "1"/"0" status strings stay the same, and the Android path keeps calling exactly what it called before. The rest of the Update flow, the touch handling around setHiltEmissionState and the 0.23f cooldown after a touch are untouched.

The test for the saber-off path should pin down the edge behaviour. After the existing tilt to -0.7 that brings _SendHitSound to three calls, waiting several seconds at that tilt must leave the count at three. Tilting back to -0.5 and then down to -0.7 again must bring it to four. Tests for the vertical hit cooldown and the downward swing direction would be worth adding if the harness can drive Y jerks within the swing branch.